The cancellation report query that filters contracts by branch is unreliable. With sub-branches selected, the branch and family conditions have unbalanced parentheses: a list that is full to the end is never closed, and a list that ends at a blank entry closes one group too many. The single-branch condition is also left open. Separately, the Stamp column comes back empty whenever distribution rows exist, and support truck type 2 never matches its rows. The date range depends on the session's date format. I need the query to be well formed and these values to be correct.

The method builds a SQL string by hand. With the sub-branch flag on, it walks gaSubbranchho and appends one "A.Branchcode in(:pBranchhoN)" per entry, each with its own bound parameter. Every entry already closes its own "in(" parenthesis. The only group still open is the one that probably comes from the leading "And (". When the next entry is blank, the code appends " ) )" and breaks. That is one closing parenthesis too many. When the array is full to the last element, the guard (i + 1) <= Length - 1 fails on the final pass, so nothing is appended and the group stays open. The family loop over gaSubbranchcode has the same shape. The single-branch fallback, "And (A.Branchcode in(:pBranchcode)", closes the "in(" but never the outer group.

The fix that follows from how the loops are written is to close exactly one parenthesis in each case. At a blank entry I append " )" and break. After the loop, I append " )" only when i equals the array length, which happens only when the loop ran to completion without breaking. That relies on i being declared outside the loop, which the existing structure already implies. I could instead track a flag, or build the terms in a list and join them. But the loop counter already tells me whether a break happened, so this keeps the edit small and matches the other builder that gets the same treatment with lnI. The single-branch branch simply gains the missing parenthesis.

There are edge cases to note. A one-element array exits with i == Length and gets its single close. A blank at position i + 1 breaks with i below Length, so nothing is doubled. A null element at i + 1 still throws on Trim and lands in the catch block, and I leave the comment saying so. I also need to check how the opening parenthesis and the per-entry " or " joins are written above these loops, to confirm that one close is really what balances the group.

The Stamp subquery divides by DECODE(COUNT(*), 0, 1). With no default, that expression is NULL for any nonzero count, so the column is NULL exactly when there are rows to sum. Adding COUNT(*) as the default keeps the zero guard and gives the real count otherwise. In the same statement, the Distmankind mapping uses lowercase 'k' for support truck 2, while 3 and 4 map to 'K'. That is almost certainly a typo, and it makes type 2 miss its rows, so it becomes 'K'.

The cancellation date range is written as yyyyMMdd text and passed to to_date with no format mask. Whether it parses therefore depends on the session's NLS date format. Giving both calls the 'yyyymmdd' mask ties the parse to the format the code writes. The following end-of-day adjustment (one day minus 1/1440) stays as it is. The comments near these spots describe the old faults, so they need rewriting to describe the new behaviour instead.

A test should capture the generated lcBranchstr and lcFamilystr for three cases: a fully populated array, an array with a blank entry partway through, and the single-branch path. Each case should have balanced parentheses and produce a statement Oracle accepts. Against data, the test should check that Stamp is non-null when matching distribution rows exist and equals the rounded average times H.REF / 100. It should check that support truck 2 picks up 'K' rows. It should also check that the date filter returns the same rows under different NLS_DATE_FORMAT settings.